Only the electronic-money voucher screen has a test that drives it through its own controls. The cash, ordinary-deposit and payable screens of the sole-proprietor edition, and the household card-purchase screen, have none. Each should be exercised as a user would: register, correct (訂正), copy (複写) and delete (削除, confirmed). After each step, the list and the monthly totals in T_伝票集計 should be checked. The cash list should show only the chosen month. The card screen's 元帳 button should open the card's daily ledger. These are the screens people use most, and a regression there goes unnoticed today.

VoucherTests already has セルを押す, which raises CellClick on a grid cell through reflection. Column 7 is 訂正 and column 8 is 複写. There is also 集計, which reads the March total for an account and sub-account from T_伝票集計, and one electronic-money test. I want the same coverage for the screens opened from the main window's menu: 現金, 普通預金 and 買掛金・カード未払金. I also want it for the household カード入力 screen. Deletion through column 9 shows a confirmation, so the tests need the timer-driven dialog answerer. They also need the main window shown past its first-run setup. Both of those are currently private to StatementTests, so they move to the shared base class, where 主画面 also marks the window to be closed on Dispose. The doc comment on セルを押す should mention 削除 9.

The four screens are different form types, but their controls share names: 日付ピッカー, 科目選択コンボ, 摘要コンボ, 金額テキスト, 登録ボタン and dgv1. Rather than four typed copies of the same steps, I look controls up by name with Controls.Find and Single. That lets one 登録する helper fill any screen. Not every screen has an 入出金コンボ, so I loop over whatever Find returns instead of requiring it. For the card screen I pass -1, and nothing is set. I also re-pick the account before each 登録 after 訂正 and 複写. That way the test does not depend on how the screen restores the combo when it loads a row. 訂正 changes 金額 and then 複写 duplicates the row. 削除する presses column 9 inside 応答しながら with an empty answer. 列 reads one grid column as strings.

The menu wiring is not obvious from the names. In this edition, 普通預金 is reached through カードポイントToolStripMenuItem, and 買掛金 through カード購入ToolStripMenuItem. I say so in the doc comments so nobody "fixes" the test later. The card screen belongs to the household program, so that test copies account4.mdb, opens user 1 on it and creates frmカード入力 directly inside a Using block. It does not go through the sole-proprietor main window.

For the cash screen, I register an April voucher before the March one and assert that only 文具 is listed. That pins down that the list's month filter is applied. The doc comment records that the month is Q_明細_現金's second parameter, after the user. After 訂正 to 5000 and 複写, both rows show 5000 and the cash total is -10000. After deleting one, the remaining row's column 6 reads -5000, cash is -5000 and 4002/02 is 5000. On the bank screen, the running balance in column 6 goes from 60000 and 120000 to 60000 after deletion, and 1003/01 ends at 60000. For payables, 2020/01 goes from 50000 to 25000, with 4002/02 at 25000. The bank and payable screens need a sub-account first, registered with 補助科目登録 as A銀行 or B物産. The card test likewise registers Aカード under 2100. I expect the first sub-account to get id 01, which the totals assume.

The card test checks 2100/01 at 18000 and then 9000. It then presses cmdMotochou and takes the ledger form from My.Forms. It asserts the title "カード未払金 / Aカード　3月", a single row whose column 2 reads スーパー, and 9000 in column 6, and then closes the ledger.

Edge cases to keep in mind are these. The April voucher must not leak into March's totals or list. Deletion must remove only the first row. The answerer must not leave dialogs open. All dates except the cash test's April voucher are in March 2026, matching 集計's fixed month 3 and the copied database's year; that may need checking if the sample year changes.